If I accept another user's private voice call and an admin then sends JoinAll for the activity's voice call, I am not cleanly moved into the admin's call. The earlier call is never properly left, so the connection can end up stale or tied to the wrong channel. JoinAll should take everyone out of whatever call they are in and put them in the admin's call, with the current call zone matching the admin's call. Separately, I'd like tests confirming that the push-to-talk hotkey transmits while held, including with a popup open, and that a very quick tap does not leave the microphone on.

In the call entity, Join(CallData) first writes the incoming IdCreator and CreationTicks into LastIdCreator and LastCreationTicks, and then joins. The existing comment explains why: both the join and the later leave build the channel name from those stored values. That order causes the bug. If I am already in a call, say Other's private call with no creation ticks, and a JoinAll arrives for the admin's call, the stored values are overwritten before anything leaves the old channel. From then on, any leave would target the new channel. The old one is never left, or it is left under the wrong name.

The fix belongs at the top of Join. If the incoming creator id or creation ticks differ from the stored ones, I call EnsureLeave before overwriting anything, so the leave still names the call I am actually in. I compare both fields because a call is identified by the pair. If Join is called again for the same call, nothing changes: the condition is false and it does not leave and rejoin. I prefer this to having the JoinAll handler leave first. Any path that joins a different call has the same problem, and Join is the one place that knows what the previous call was. EnsureLeave probably does nothing when there is no active call, which would make the first-ever join harmless, but I still need to confirm that, and also that it doesn't reset the mode in a way that breaks the join that follows.

The test needs to reproduce the real sequence. I enter the game with a server whose settings include the voice call activity. A peer client for Other sends me a private call request in voice mode, and I accept it with the Y key. Before JoinAll, I assert that CurrentCommunication.CallZoneHash equals Other times Other, which shows I really am in Other's call. Then I publish a hidden CallActivityData with CallAdminAction.JoinAll from sender 777, with creator 777 and CreationTicks 5. Afterwards the mode should be VoiceCall and the hash should be 777L*777 ^ 5. Because of C# precedence, that is the product XORed with the ticks, which matches how the hash apparently combines the two fields. The test file needs a using for the popups namespace and one for the local models namespace.

For push-to-talk, I want a test that pins down the hotkey behaviour. The test gives me the SpeakerMain role, starts a video broadcast, turns on LocalModel.ChangeUsePushToTalk, opens the broadcast panel, and then shows a basic message popup. The hotkey is read in the Hud, Middle and Popup modes, so the popup should not block it. Holding M for one frame should set TransmitAudio, and releasing it for one frame should clear it.

The edge case that matters is a tap that presses and releases M before any frame runs. After two frames, TransmitAudio must be false. A handler that only reacts to key-down events could otherwise latch transmission on, and that would leave the microphone open without the user knowing.